With two running tournaments joined, a player can step out of the table on screen (back, then the exit icon) and later reopen it from the active tables list. When they do, the table should come back showing the hand exactly as it stands, with posted chips such as the big blind in front of the seats, and the player should still be able to act and keep playing. Today reopening that table does not reliably pick the hand back up. That breaks multi-table play, which depends on moving freely between open tables.

Right now the test class has one multi-table test, CloseBox_ClosesTheOpenTableOfItsCard_AndLeavesItOnTheServer. It waits until MultiGameTable.Current has two OpenTableIds and a GameTable is showing. Then it goes back, taps ImgExit, notes the one id still open, returns to the lobby, opens lblActiveTables, waits for two rows and finds the row whose tableid matches. Only after all that does it tap OnCloseTable. The scenario I need to cover, where the user leaves one table and comes back to it, starts with exactly those steps. So I'll move them into a static helper that returns the row index and hands back the open id through an out parameter. The close-box test becomes a one-line tap plus its existing assertions, and the new test can ignore the id.

The cause sits in how the table keeps track of whether my hand is running. IsMyHandRunning is set on HANDSTART and cleared when I fold. It is also cleared in the case that rebuilds seats and note colours. That case probably fires whenever the seat picture is refreshed, for example on reopening or after a rebuy, so a refresh in the middle of a hand wrongly marks my hand as over. The fix is to clear the flag only when the hand actually ends. That means handling HANDEND in the table and making sure the web connection passes HANDEND on to tables, next to ACTION, TURN and ROUNDEND. I'd rather do that than restore the flag from the seat data, because the seat data can't tell whether a hand is in progress.

A side effect is that, after a mid-hand rebuy, back should still warn that I am in the middle of a hand. That needs its own test in the rebuy suite. The hand-history expectations that change with the new messages also need a look.

The new test should reopen the row through GameTableTests.Open and wait for PlayerActionButton to become visible. It should then check that one of PlayerChip1 to PlayerChip10 shows the table's BigBlind, which proves the posted amounts were redrawn. Finally it taps btnCall and waits for MainPot to go above zero with the action button visible again, showing the hand carries on rather than freezing.